When the example client's job-template command is given a template name that does not exist, it crashes with an unhandled exception instead of saying what went wrong. It should print that the job template is unknown, send nothing, and exit with a failure code, like the other commands.

Right now the job-template branch awaits LantavoExampleClient.WaitForAsync for a JobTemplateSubsets entry whose DisplayName matches arguments[0], but throws away its boolean result. If the wait gives up, the next line's First(...) finds nothing and throws. So a typo in the template name ends in a stack trace instead of a clear message. I could switch to FirstOrDefault, but then reading .Id would just fail later. Checking the wait's result is simpler and fails before anything is sent.

If the wait returns false, I return early through a shared helper, Unknown("job template", arguments[0]). It prints "Unknown job template: <name>" and returns 1. The same helper serves the unknown-printer, page-size-group, user and mailbox cases elsewhere, so all commands report this the same way. On the failure path, ResetJobItem must not run, so no job item is created under jobKey. A test should pin down three things for a nonexistent template: the message text, exit code 1, and no job item for the key.